The entries in the shared break-time list are read as several different types with different field names, depending on where they are used. Breaks should have one consistent shape, so that the break list, the timetable columns and saving and loading all agree and the project builds.

Today this loop fills BreakTimeList by casting each GeneralData.theBreakTime entry to clsBreakTime and reading BreakStart, BreakEnd, BreakDay and BreakTitle. Elsewhere, the same list is cast to timeSlot, A.d or DayColumnTimeStruct, with fields such as dck, dcl, dcm, breakFrom and dayAffectedS. One list cannot hold all of these, so the casts and field names have to converge on one definition. I am settling on clsBreakTime with Day, StartTime, EndTime and Description. Start and end are minutes from midnight, and Day is a day name or "All Days". These names describe what each field holds.

In this file, only the member names change. displayTime still formats start and end into the hour, minute and AM/PM controls, and day and title still fill the next two columns in the same order. The other readers need the same renaming: the column builders, the database insert and the save routine. The saved line now writes Description where it used to write isCustomDay, so the loader probably needs a look. A test should load a few breaks, including one set to "All Days", and check the list columns and the timetable break columns.